The snap preview guesses where a dragged block will land. It should agree with where the block really snaps when it is dropped. For that it needs the area the block reaches when it looks for a target, including the extra reach of its right snap collider. It also needs one agreed set of update modes for moving the candidate, clearing a ghost's owner strip, and committing all offsets, inner wires included.

Today the block view's only snap reach lives in its physics colliders. The right snap collider is widened by SnapColliderExtraWidth, so the preview has no simple geometric question it can ask without trigger contacts. I will add a method that returns two world-space corners. It starts from the block's Bounds and pushes xMax out by SnapColliderExtraWidth. Only the right edge grows, because only the right collider reaches further. The left, top and bottom edges stay at the bounds. I still need to check that Bounds uses the same units and space as that constant, because the collider setup works in local offsets. I use out parameters rather than a Rect so callers can test overlap directly against other corners.

Callers of the preview also pick update modes. Picking raw ints risks drift, so I am naming the three uses in a small enum built from the existing constants. Snap and Ghost both map to UPDATE_MODE_ALL, and All ORs in UPDATE_MODE_INNER_WIRES. That assumes the modes combine as bit flags, which I need to confirm. Callers cast the enum to int wherever a mode is taken. A test should check that the corners equal the bounds with only xMax moved by the extra width, and that All is the only mode that includes the inner-wire bit.